SyncAll in the record importer always returns false, so callers cannot tell whether the Microsoft Graph sync worked. Its own doc comment admits that success is never set. It should report true when every due rule ran without its Graph requests failing, and false otherwise. Separately, imported assets should go to the Assets project rather than the ConfigurationItems project, and the scheduled sync should use the VIZOR web API client.

Right now SyncAll declares `success = false` and never assigns it again, so the return value carries no information. Once the due rules have been filtered by IsTimeToRun, I want to start from true. Then, after each RunSelected call, I AND in whether `this.connector.Exception` is null. That way a single failed rule flips the result. If an exception is thrown earlier, before the flag is set, the result stays false. When no rules are due, the result is true, which seems right because nothing failed. I rely on the connector recording a Graph failure in Exception and resetting it between rules. I still need to check that, because if it is never cleared, one failure would stick for the rest of the pass. That is acceptable here anyway, since the result is already false.

Alongside this I switch `_assetProject` to `VNProject.ProjTemplate.Assets` and construct the scheduled-task client as VIZORWebAPIClient. These probably depend on renames elsewhere, so those other files need to match. The doc comment gets updated to describe the new meaning. Tests should cover three cases: all rules succeed and the result is true, one rule's connector reports an exception and the result is false, and no due rules gives true.